The desktop command classes stop compiling once `IInjectionFactory` and `Mediator` become ambiguous, because another imported namespace now provides a type with the same name. This affects the systems, IFC and rooms commands. Each reference needs to resolve to the intended Frontend.Infrastructure type again so the build succeeds without any change in behavior.

In `CreateComponentInSystemCommand`, the field and the constructor parameter `columnBuilderFactory` are typed as the bare `IInjectionFactory<IColumnBuilder<Article>>`. The compiler probably now finds another `IInjectionFactory` through the file's using directives, which makes the name ambiguous. I want the Frontend.Infrastructure version, the one the container already supplies. The fix I choose is to write the namespace into those two type references as `Frontend.Infrastructure.IInjectionFactory`. I don't want to remove a using directive, because other types in the file may depend on it. A file-level alias is the other option, but for a single field and its parameter, qualifying inline is the smaller edit.

The same ambiguity shows up in `ArticleMatchResultCommand` for both of its factories. In the rooms commands, `Mediator` has the same problem, and there I'll add a `using Mediator = Frontend.Infrastructure.Notification.Mediator` alias because those files use the name more widely. Nothing changes at runtime. The real check is that the whole solution builds and that DI still resolves these constructors.